When a panel's exit animation is still playing and another panel is opened or closed in the meantime, the wrong panel gets closed. The wrong panel is notified and popped off the stack. I want the panel that was animating out to be the one closed and removed, so the panel stack stays consistent.

At present CloseCurrentPanelCoroutine checks CurrentPanel, yields on its ExitTransitionCoroutine, and only then reads CurrentPanel again. It passes that to OnClosePanel and OnExitPanel and calls m_currentPanels.RemoveLast(). The exit animation takes time, and during it another panel can be pushed onto the stack or closed. When the coroutine resumes, CurrentPanel may then be a different panel, or null. In that case the new panel gets the close callbacks and is popped. The panel that just finished animating stays on the stack.

My fix captures the panel in a local before yielding. The callbacks then go to that captured panel, and I remove it with m_currentPanels.Remove(panel) rather than RemoveLast, so its position in the stack no longer matters. I should check that m_currentPanels is a collection that supports removing a specific element. The check that CurrentPanel is null afterwards stays, so "all panels closed" is still signalled only when the stack is really empty.

A test should open panel A, start closing it, open panel B during A's exit animation, and then assert two things. A receives OnExitPanel and is removed. B stays on the stack as CurrentPanel. A second test should cover two overlapping close requests against the same top panel. Those requests probably both capture the same panel, which would make the callbacks run twice, so that case still needs a look.